The adapter that computes future savings under the old-age income law still casts elements of the Basisrente savings list to ValueDatum before reading their date or year. Those lists should be typed so the casts are unnecessary, giving cleaner code and compile-time checking of element types.

Today the code reads the last entry of sparleistungenBasisrente by casting it to ValueDatum and calling getDatum(), then sets the Basisrente end year from that date. Later, while building avaAlleJahre, it casts betragDatum to ValueDatum to get the year for each new BetragDatum. The casts are there because the collections are, probably, declared with an untyped or too general element type. If the element type is made specific, both reads can call getDatum() and getJahr() directly. The size() > 0 guard before reading the last element stays as it is, as does the pattern of one result entry per contribution year.

The typing itself has to change elsewhere: wherever sparleistungenBasisrente and the collection that betragDatum iterates over are declared or produced, probably in the getter that returns the savings list. I still need to check that every producer really puts in ValueDatum-compatible objects, or else a cast error becomes a compile error. That is the goal here. Behaviour should not change. A test should confirm that the end year and the avaAlleJahre years still match the input order and years.